When a served D-Bus object's method throws, the exception escapes the message handler and takes the whole connection down, so every other served object stops answering too. A failing method should fail only its own call. The caller should get a standard D-Bus error reply that carries the exception's message, and the connection should keep serving later calls normally.

In the handler, argument decoding already has its own catch that replies with org.freedesktop.DBus.Error.InvalidArgs. After that, the call to owner.DispatchAsync and the writing of the reply are unguarded; only a try/finally disposes the writer. If the served implementation throws, here a ValueTask method that throws on call, the exception propagates out of the async handler. That probably faults the connection's receive path and ends the whole connection. A failure while WriteBody serialises the returned body would do the same.

I'll wrap the dispatch, the error-reply branch and the reply writing in one try. The catch replies with org.freedesktop.DBus.Error.Failed and ex.Message, but only when context.NoReplyExpected is false, because a fire-and-forget call must not get a reply. The inner try/finally stays so the writer is still disposed when WriteBody throws. The early returns for a null reply and for error replies keep working inside the try. One edge case: if context.Reply itself throws after partly sending, we would try to send an error reply as well. That is acceptable, since the connection survives. In the test, FakeAccessible's GetChildAtIndexAsync should throw with the message "no child <index>". The test should check the Failed error name and the message, and then make an ordinary GetText call to prove the connection still serves.